The list of pupils with grade proposals for a class and subject in basic education tells us each pupil's overall enrolment situation (id and text) and only the text of their situation in that subject. It does not give the id of the subject situation, and it does not say which subject a row belongs to. Screens and reports that use this list have to decide things like whether a pupil's enrolment in the subject is still active. Today they can only do that by comparing descriptions. Each pupil row should carry the numeric subject situation and the subject it refers to.

The shared Propostas function runs one SELECT DISTINCT ON (m.pk_matricula) per enrolment. It returns the process number, the class order number, the name, the enrolment situation id with its description from sm, the subject situation description from sl, and the latest proposal for periods 1, 2 and 3 from propostaavaliacao, filtered by the subject @d and the interim flag @i. The sl join already goes through the enrolment line, lm.fk_situacaomatricula, but only its descriptive text reaches the DTO. A caller that wants to treat annulled or transferred pupils differently in one subject can only compare descriptions, and those are fragile.

The least intrusive fix is to select lm.fk_situacaomatricula next to the description already there. I coalesce it to 0, the same way fk_situacao is, so a line with no situation reads as 0 and never null. On the object side it maps through Db.I into a subject situation property. I could look the id up afterwards from the description, or run a second query per pupil. Both are worse, because the row is already joined to the line that holds the value. I also stamp the pkDisciplina argument onto each row. Every row comes from the same subject, so nothing needs to be fetched, and consumers that merge lists from several subjects can still tell the rows apart.

One edge case: if an enrolment has several lines that match the turn filter, DISTINCT ON keeps one of them. The id and the description then come from that same line, so they stay consistent with each other. Probably the EnsinoBasico DTOAlunoPropostaAvaliacao still lacks FK_SituacaoDisciplina and PK_Disciplina. I need to check its declaration and add both integer properties there. The Semestres DTO of the same name is a separate class and does not need them.

A test should cover three things. A pupil whose subject line has a situation gets that id. A pupil with a null line situation gets 0. Every row's PK_Disciplina equals the subject passed in, for both interim and final proposals. The ordering by NumeroOrdem and the p1 to p3 values must stay as they are now.